On machines set to Turkish (tr-TR), feature and option names aren't localized. Upper-casing names such as "PageMediaSize" with the current culture turns "i" into a dotted capital İ, so the generated resource ids no longer match any string resource. Resource ids should come out the same on every machine, whatever its regional settings.

The localization service builds resource ids such as "STR_{feature}_{option}" and "STR_{feature}". The format string already uses CultureInfo.InvariantCulture, but the names inside it are upper-cased with ToUpper(), and that follows CultureInfo.CurrentCulture. Under tr-TR the "i" in "PageMediaSize" no longer becomes "I". GetOptionStrId then returns an id that doesn't exist, and the UIStrings.ResourceManager lookup for the feature name finds nothing. The fix is ToUpperInvariant() wherever an id is built, in both the option-id method and the feature-name path. Passing the culture to the format call doesn't help, because the upper-casing happens before the format runs. I should look for other ToUpper() calls that build keys.

The test should switch CurrentCulture to tr-TR and restore it in a finally block so other tests aren't affected. Under that culture it should assert the exact id "STR_PAGEMEDIASIZE_ISOA4", plus the English texts "ISO A4" and "Page Media Size" after configuring en-US. That shows both the id and the resource lookup hold up.